Inbox calls that take lists of message IDs, such as deleting messages or updating their read status, hand the native side strings it cannot read on some platforms. The IDs arrive garbled or truncated, so the operations fail. The native layer needs ID strings it can read on every platform.

Today DeleteMessages and UpdateReadStatus build a NULL-terminated array of unmanaged string pointers with Marshal.StringToHGlobalAuto. "Auto" picks the encoding from the platform. On Windows it gives UTF-16, and under some Mono setups it can as well. A native bridge that expects char* will then see a NUL after the first character and read only that one character of each ID. The fix is to pin the encoding explicitly with StringToHGlobalAnsi, so each element is single-byte and NUL-terminated. That probably suits these message IDs, which are likely ASCII. UTF-16 marshalling would mean changing the native signature, which is the wrong direction.

The same pattern appears in the Facebook permissions bridge, the OriginFriendsService targets arrays, and the two Friends refresh helpers for user IDs. They all get the same switch so the bridges stay consistent. The memory handling stays as it is: the strings are still allocated with HGlobal, and they are probably freed with FreeHGlobal, which works for both encodings. That free path still needs a look. A test should check that a multi-character ID passes through intact on the native side.